The FODM summary built from a card's setup correctly lists fertilizers (subtype from their fertilizer type) and crops, varieties and commodities. Chemicals such as a herbicide are probably not reported the same way. A chemical in the setup should appear among the summary's products, keyed by its Erid, with its chemical type's name as the subtype and the chemical product type. Consumers of the summary need chemicals alongside the other products.

The summary test builds a setup with a nitrogen fertilizer type and a urea fertilizer, a corn crop with a hybrid variety, and some machines. It checks that the fertilizer shows up in summary.Products under its Erid with SubType "Nitrogen", that the commodity "P:1" has the commodity product type, and that the variety's subtype is "C:1". Chemicals are never put into the setup, so nothing covers how they are summarised. The code that fills Products still needs a look: it probably walks Fertilizers and crop varieties but not Chemicals, or it walks them without mapping the chemical type or product type.

I want chemicals handled the way fertilizers already are rather than through some separate path. Each Chemical goes in keyed by its Erid string. Its SubType comes from the name of its ChemicalType, and its ProductType is the chemical member of FODM_ProductTypes. That member is spelled fodmProductTypeChemial. The spelling looks odd, but it is the existing name and consumers compare against it, so I use it as it is and do not rename it.

In the test I add a "Herbicide" ChemicalType and a liquid "Glyphosate" Chemical that references it. Then I assert that the product found under the chemical's Erid has SubType "Herbicide" and the chemical product type. The existing fertilizer, commodity and variety assertions stay in place, so they catch any product that the new chemical entry overwrites or pushes out.